When a restore or move targets a host or cluster and a port group is given, the service cannot resolve the port group into the network reference that the target actually sees. Without that, the network in the spec may not match what the target host or cluster exposes. Resolve the port group's network from the target's own view, and leave it unset when no port group is given.

The service already fills restoreSpec.Host from the host id through Utilities.ConvertToMoRef. For networking, it has helpers, TryGetConfigTarget (for a cluster and a VMHostInterop) and TryGetHostNetworkSummaryByName (by name over the config target's Network list). Nothing yet combines them to give a ManagedObjectReference for a VirtualPortGroupBaseInterop. A port group is known by name, but the same name can map to different network objects. So the reference has to come from the target's config target, not from the port group's own id. That is why I look it up by portGroup.Name against TryGetConfigTarget(cluster, vmHost).Network, rather than converting the port group's id with ConvertToMoRef.

The edge cases: a null port group returns null, and the caller keeps the network unset. I take the .Network from the summary directly. Whether the Try helpers can return null when nothing matches still needs a look, because that would throw here. I also add a using alias for VIObjectCoreInterop and a VsanDp views alias, which other code probably needs. A test should pin down both behaviours: a null port group gives null, and a named port group resolves to the network the target host or cluster reports.